Stopping in-flight coroutines by name does not actually stop them. When the character touches a new platform, falls below the kill height, or is disabled, the earlier rest check for the old platform keeps running, so several checks can overlap and act on a stale platform. Likewise, resetting the Illuminati does not end the whistle loop. These routines should reliably stop when the code asks them to, so that only the current check or loop is running.

In Character, checkMove is started with StartCoroutine(this.checkMove(...)), passing an IEnumerator, but every stop call uses StopCoroutine("checkMove"). Stopping by string only works for coroutines started with the string overload. So the calls in OnDisable, in the fall-below -8 branch and before restarting on collision probably do nothing. Each new contact then adds another checkMove alongside the old ones, and a check aimed at a previous platform can still finish and act. Illuminati has the same flaw: playWhistleSound is started from an IEnumerator and stopped by name on reset. canWhistle only blocks the next reschedule, so a loop that is already running keeps playing.

The fix I prefer is to keep the Coroutine handle that StartCoroutine returns and stop through that handle. Switching to the string overload would also work, but it would stop every instance with that name, and checkMove takes a Transform argument, so a typed handle is cleaner. One edge case matters: checkMove restarts itself after WaitForEndOfFrame while the velocity's x component is still non-zero, and playWhistleSound reschedules itself while canWhistle is true. Each restart must overwrite the stored handle, or a later stop would hit an instance that has already finished while the live one keeps going. The handle is null until the first start, so each stop needs a null guard.

A test should pin down that reset really silences the whistle. Running happy, reset, happy and waiting should give exactly the expected number of whistle plays, with no leftover loop adding extra ones. Other coroutines elsewhere that are stopped by name still need a look.